Each test is meant to start as a new process would, but some static state survives between tests: the ad mediation, created once per process, and the store's listeners. A purchase or ownership set in one test leaks into the next, so tests depend on run order.

FreshProcess currently resets only the game's static pause reasons. It loops while LevelManager.GameFlow.IsGamePaused() is true and removes every PauseTasks value. LCDMediation, however, keeps its instance in a private static field, sharedInstance. Because of that, a later test reuses the mediation built by an earlier one. The AlleTro.Bridge side also keeps its listeners, so whatever a test marked as paid or owned stays that way for the rest of the run. I'll update the doc comment to name all three kinds of state.

For the mediation, I'd rather not add a test-only hook to game code. So I clear sharedInstance through reflection, using NonPublic and Static binding flags. If the field is ever renamed, GetField returns null and the call throws, which fails loudly rather than silently leaking state. For the bridge, I call a test restart, AlleTro.Bridge.RestartForTest. I still need to confirm that it exists or add it, and check that it drops the listeners and any owned or paid state. Both resets run before the pause clean-up. A test should pin down two things: an item owned in one test is not owned in the next, and the mediation is built again for each test.